In the NeedAGrimnyr thought worker, the Grimnyr count is declared as zero and then immediately overwritten by the real count. This redundant step makes the method harder to read. It should be tidied so the count is computed directly, with the thought's behaviour unchanged.

Right now `kyndredGrimyrCount` is set to 0 and then reassigned right away. The new value comes from a Count over the union of `Find.WorldPawns.AllPawnsAlive` and the current map's pawns, or an empty collection when `pawn.Map` is null. It counts colonists that have the `RKDefOf.RimKyn_Traits_Grimnyr` hediff. The initial 0 is never read. Nothing sits between the two statements, so that value can't leak into the later `< 1` check. It is dead code that makes a reader wonder whether the default matters.

I'll fold it into one initialised declaration. I'm leaving the query alone: same union, same null-map fallback, same predicate. Because of that, the logic doesn't change. A count below 1 still gives stage 1, and the existing comment that stage 0 is never returned still holds. No other code needs to change. A test, if one is added, should confirm that having no Grimnyr colonists, including when the pawn has no map, still produces stage 1.